The GetControlData converters for the various MessageScan protocol versions each bind to their own per-version message library, such as 3_1, 3_7 and 4_9. We want them all to use the single MessageScan4_5Library types. That way the per-version copies of these request and response classes no longer have to be kept in step.

This converter currently imports DevReqExtGetControlData, DevResExtGetControlData and the shared IF namespace from MessageScan3_1Library. It maps between those types and the SDK's ReqGetControlData and ResGetControlData, which it refers to through the SDKReqSeqPrm and SDKResSeqPrm aliases. The sibling converters for 2_1, 2_2, 3_0, 3_5, 3_7, 4_6, 4_8, 4_9 and 4_10 are all being repointed at MessageScan4_5Library, so this one has to follow. I am changing only the three namespace imports and leaving the SDK aliases alone. I am not adding aliases or writing an adapter layer, because the code already refers to the message types by simple name.

Some members of the 4_5 types probably differ from the 3_1 types. Any property, enum or type from the IF namespace (for example Result or ErrorInfo) that 4_5 lacks or shapes differently still needs checking. So does any fully qualified MessageScan3_1Library reference in the body. The V3_7 converter has fully qualified result types that must be rewritten in the same way. A test should convert a populated request and response in both directions and confirm that every field, including nested result and error info, survives the round trip.